In RankUpUI, a local variable in the rank-up display is misspelled as lastSocreRankId. Give it a correctly spelled name so the code reads cleanly and the name can be found by search. Keep the panel's behavior exactly as it is today.

The panel reads the player's current rank from LocalRankManager. It looks up the rank the old score would have had with GetRankIdByScore and stores it in lastSocreRankId. If lastScore is at or above GetTopScore, it forces both that value and rankDis to 1. It then writes the value into lastRankText. The only problem is the misspelled local name. I'm renaming it to lastScoreRankId in its declaration, in the top-score override and where it is written to the text. This is part of a wider naming cleanup that also touches other UI classes.

This is purely a rename. rankDis still calls GetRankIdByScore a second time instead of reusing the stored value. The randkId field on myInfo is also misspelled. Changing either would go beyond a local rename: randkId is a member that other code probably uses. So I'm leaving both alone. The variable is method-local, so nothing else needs updating. There is no new behavior to test, beyond checking that the project compiles and the panel still shows the same ranks.